Results from the oscilloscope analyses cannot carry an accompanying text, probably a label or caption, alongside their start times, widths, values and states. Every analysis result should be able to hold that text, so the display can show more about each result. Results with nothing to say should behave as they do now.

Both analysis routines in this file end by building an `AnalysisOutputData` with one entry. That entry starts at `mLayer1.Bits.GetStartTime(mLayer1.DataSection.Start)` and is as wide as the span up to `GetEndTime(mLayer1.DataSection.End)`. The constructor is being extended with a string argument. The new `GetL1Sections` in `Layer1Telegram` calls it as `(count, "", null)`, so there is probably also a third, nullable parameter. Whether the two-argument form I use here relies on a default for that third parameter still needs a look. These two call sites have no text of their own to attach, so they pass an empty string.

I considered keeping a one-argument overload so nothing here has to change. Passing `""` explicitly is better because it makes every caller visible and deliberate about the new text. Any other callers of the old constructor elsewhere need the same update, and I still have to check for them. A test should confirm two things. First, both routines still produce exactly one section with unchanged start time and width. Second, the attached text is empty.